The critical-notification sender in the shared notification base class now takes two more trailing arguments. This caller, which builds the subject with the configured pre-subject text and returns the send log, still passes the old argument list. It needs to build and send as it did before.

Today this method puts `PreSubjectText` in front of the subject when settings exist. It then calls `base.EnviarNotificacionCritico` with the sender, recipient, subject, document, template, language, SMTP server, read confirmation, attachment, and the login's culture, user and company plus `DirSitio`, and returns the log string. The base signature has probably grown two trailing parameters: an object-like one and a boolean. So the call no longer matches.

I'll pass `null` and `false`, as another caller being updated alongside does. I could instead give the base parameters defaults so callers stay untouched. I don't, because the other call sites spell the values out, and explicit arguments keep every caller visibly on the old path. I still need to check that `null` and `false` really mean "no new behaviour" in the base method. A test should pin down that the returned log and the prefixed subject are the same as before.